When applying update files fails partway, the tray app and the updater both claim to roll back to the old version, but neither backs anything up beforehand or restores it. The half-applied files are left in place. A failed update should leave the previous version installed and runnable.

In the tray app's apply handler, the catch block logs "需要回滚回老版本" and then moves to `new RunAppHandler(false, true)`. The comment says the second argument asks for a rollback, but that route never restores files. Also, step 60 only routes to the apply step and copies nothing, so there is no backup to restore from. The updater's apply failure path has the same gap: it shows the rollback message and restarts without touching the files.

I am giving the tray a dedicated `RollBackHandler` step that restores the old version and then hands off to `RunAppHandler` to show the message. That is cleaner than overloading `RunAppHandler` flags. It relies on step 60 in both apps calling `AutoUpdateHelper.BuckUp` over `DoUpdateVersions`. That helper skips app folders that don't exist. In the updater, `AutoUpdateHelper.RollBack` is called directly in the catch. I still need to check that `RollBackHandler` chains into `RunAppHandler` as intended. A test should force a failure at step 70 and check that "回滚旧版本成功" appears and that the updater's .vs file still reports 0.9.0.0.